In the multi-signature view model, changing the filters on the signed-operations list does not restart paging. The filtered query asks for whatever page the "see more" taps had reached, so results are skipped or come back empty. When a filtered query returns nothing, the old rows and the "see more" button stay on screen next to the no-data message. Separately, opening the filter screen can crash when the initial pending-operations list is null, and building pending items crashes when an operation's currency code is not in the currency list. All of these should behave sensibly instead.

Today the "see more" handler increments `_pagina` before building the request with `GetRequestOperacionesFirmadas()`, so page 0 is the first load and each tap asks for the next one. `LoadOperacionesFirmadas`, which runs when filters change, calls the manager with that same request but never touches `_pagina`. The comment in the "see more" handler even says the index is reused. That is the paging bug: a filter change after a few taps requests a deep page of a brand-new result set. The fix is to set `_pagina = 0` at the top of `LoadOperacionesFirmadas`, before the request is built, and to update the comment in the "see more" handler to say the reset happens there. I prefer this over resetting inside `GetRequestOperacionesFirmadas`, because "see more" calls that builder too and needs the incremented value.

In the empty-result branch of `LoadOperacionesFirmadas`, only `NoDataOperacionesFirmadas` is set to true, so the previous collection and the "see more" button stay visible. I'll assign a fresh empty `ObservableCollection<FirmasPendientesItemViewModel>` to `OperacionesFirmadas` and set `VerMasOperacionesFirmadas` to false, so the screen matches the no-data state. The tag rebuild above this branch already runs regardless of the result, so the chips stay correct.

Two crashes remain. When the filter parameters are built, `_operacionesPendientesFirmaIniciales.Select(...)` throws if the list was never loaded, so I'll pass null for `FechasCaducidad` in that case. The filter page probably needs a look to confirm it accepts a null list. In both places that map pending items, `FirstOrDefault().Simbolo` dereferences null when `item.Moneda` matches no `CodigoIso`. I'll switch to `?.Simbolo` and fall back to `_firmaPendiente.Moneda`, which is presumably already set from the item at that point, so the ISO code shows instead of a symbol. That fallback is close to what the existing else branch seems to intend when no currency list exists at all.

Tests should pin down several cases. After tapping "see more" twice and then applying filters, the request sent to `GetOperacionesFirmadasMultifirma` must carry page 0, and the next tap must ask for page 1. A filtered load that returns nothing must leave `OperacionesFirmadas` empty, `VerMasOperacionesFirmadas` false and `NoDataOperacionesFirmadas` true. An unknown currency code should yield the code itself as the symbol, and opening filters with a null initial list must not throw.